The scripted console harness only works while a local player exists, and it can only act as that player. We need to script scenarios that run with no local player at all, and scenarios where a joined peer does things: writes values into its synced network data, or hits an object with a given item. The quest and assign commands should report the plugin's own refusal when there is no local player, rather than failing in the harness. `look` should report particle and light colours. `status` should list items lying on the ground. Spawning should work without a local player.

Right now every command assumes a local player. `quest` and `assign` pass `Local` into `AlreLioPlugin.SetUltimateQuestCompleted` and `AlreLioPlugin.AssignAttack`. `Status` starts by reading `Local`, and the spawn helper in the world class reads `LocalPlayer.transform` directly. I expect `Local` throws or dereferences null when nobody is logged in locally. If so, a scenario like "no player, try to complete the quest" never reaches the plugin, and we can't check that the plugin refuses with a sensible reason. So `quest` and `assign` should pass `_world.LocalPlayer` as is, null included, and leave the decision to the plugin. I'd rather not add a guard in the harness, because that would hide exactly the behaviour we want to see.

`Status` should first print what is on the ground, then return early when `_world.LocalPlayer` is null. That way a headless scenario still gets useful output. For the ground list I find every `ItemDrop` whose transform has no parent, so attached or held instances probably drop out. I group them by `m_shared.m_name` and sum `m_stack`, which makes two half stacks read as one total. Spawning needs the same tolerance: with no local player, things should appear relative to the origin facing `Vector3.forward`. The existing forward-offset and look-back rotation stay as they are when a player exists.

For peer actions I'm extending `peer` instead of adding a new top-level command, because `peer` already owns `_world.OtherPlayer` and its "no peer has joined" error. `peer zdo` sets a key on the other player's `ZNetView` ZDO, which imitates a remote client pushing state. `peer hit` builds a hit with `Attack.MakeHit` from the other player, the named item's `ItemDrop.m_itemData`, and the target's position, then calls `Damage` on the target's `IDestructible`. That gets damage from a non-local attacker without simulating a full swing. The existing branch still steps `Frames` afterwards, so effects get a tick. I still need to check that `Number` parses into a type the ZDO `Set` overload accepts, and that `Item` resolves a prefab that carries an `ItemDrop`.

`look` should also print each child `ParticleSystem`'s `main.startColor.color` and each child `Light`'s colour. Then a visual effect's tint shows up in the text output. One caveat: for gradient or random start colours, `.color` is only the constant part, so a scenario using those would read misleadingly.

A test should show:
- `quest done` with no local player prints "refused" along with the plugin's reason, and does not throw.
- `peer hit` on a destructible changes its state.
- `peer zdo` before any join fails with the "no peer has joined" error.
- `status` totals stacks by name and prints only the ground line when no local player exists.
- `look` lists particle and light colours for an effect-bearing object.